Two ways to lose cargo in a ResourceContainer need fixing. First, moving everything from one container into another, such as bought goods into a ship, silently destroys whatever the target has no room for. Those items should stay in the source container. Second, after a container's capacity is lowered below the number of slots it already holds, saving and loading drops the slots past the new capacity. A save and load should keep every slot, and the read should end exactly where the write ended.

MoveItems keeps calling RemoveNextItemFromStack(true) and passes each stack to originalContainer.Add. It ignores the return value, so any notAdded amount is lost. I could push the leftover straight back into this container, but then RemoveNextItemFromStack would probably hand the same stack back on the next pass and the loop might never end. Instead I set the stack's amount to the notAdded value, keep the non-empty stacks in a local list, and add them back to this container once it is empty. At that point every slot has been freed, so they should fit again. The test should move a partly full apple stack and a wood stack into a one-slot target. It should check that the target's slot is topped up to its maximum and that the source still holds the rest of the apples and all the wood.

Save writes storageCapacity and then currentItems.Count, but it writes pairs only for indices below storageCapacity. The constructor also reads only storageCapacity pairs. When the list is longer than the capacity, the extra slots are never written, and the loaded list is cut short. The fix is to loop up to Math.Max(storageCapacity, currentItems.Count) in Save, and up to Math.Max(storageCapacity, totalItems) in the constructor. Both counts are already in the stream, so writer and reader stay in step, and slots past the list length still load as null placeholders. The constructor's comment has to stop saying the list always holds exactly capacity entries.

Files written by the old Save with a list longer than the capacity probably hold fewer pairs than the new reader expects, and that still needs a look. The round-trip test should lower capacity after a load, save, reload, and assert that the stream position equals its length and that all slots come back in order.